The cave and spinboard tests mostly skip the screens they are supposed to cover. They call the explore and spinboard bags directly, build spinboard cells by hand, read a private field of the cave through reflection, and force the reward view's state themselves. So they can still pass when the cave stops asking for its explorations or the board list wires its buttons wrongly. I want these tests to act like a player: open the cave from the lobby and the board list from the tower, and press the real buttons. I also want coverage that a board is refused when the player lacks the gold or materials for it.

Today `openCave` lands the player and grabs the lobby. It then calls `ExploreBag.RequestExploreData` itself, waits for an empty error, looks up the cave with `Play.Screen<UICave>`, and only after that clicks the cave button. The data the cave shows is therefore loaded by the test, not by the cave. The spinboard tests are further from the UI. They create a bare `UISpinboardCell` on a new GameObject and call `SetSpinboard` with data pulled straight from `LogicDataManager`. They also call `RequestUnlockSpinboard` and `RequestEquipSpinboard` on the bag directly. No screen, button or cost check takes part.

For the cave, I land, click `OnClickCaveButton` on the current `UIMain`, and assert that the current UI is now a `UICave`. Then I step until `ExploreBag.ExploreList.Count` equals the number of explorations answered. That only passes if opening the cave sends the explore request itself, which I believe it does, though I should confirm. With an empty explore list the wait ends at once, which is acceptable. The "new" badges come from `GameHarness.Child` by their child names instead of reflecting on `m_imageNewList`. The finish-reward test stops deactivating `m_clearRewardView` and instead asserts that it starts hidden, so a view that wrongly starts visible becomes a failure rather than being covered up.

For boards, I add a helper that lands with given board infos, gold, and a count of item 3 as the material. It marks board 11 as equipped, presses the tower button, then the change-spinboard button. It expects a `UIUserInformationView` and returns its active `UISpinboardCell`s. Only active cells count, because the list probably keeps pooled cells hidden. I am relying on the order of cells following the board data, one per board, so that index 0 is data 1 and index 1 is data 2. If that order turns out different, the asserts will say so loudly.

Board 12 currently sits at level 3. I drop it to level 1 so it is below its top level and offers level-up. The first test then covers two cases: board 1 at level 2, equipped, shows level-up and the equipping marker; board 2 at level 1 shows level-up and equip. Names are read through a small `name` helper. The equip test clicks the equip button and waits for the marker. Because of the level change, it must now expect slot machine (2, 1) instead of (2, 3).

Level-up becomes its own test. It answers `SpinboardUnlockRequest` with board 12 at level 2, presses level-up on the second cell, and waits until the cell's name reads level 2, which shows that the cell redraws. It then pins the single sent request to data 2 and level 2, and checks that the bag stores level 2. I pass 12500 gold and 10 material so the cost check should pass, though I should confirm those amounts cover that level. The old check that a freshly crafted board is stored at `BoardType.BASIC` goes away. This set no longer covers crafting success, which is a gap to keep in mind.

The new cost test lands with only board 1 at level 1, 500 gold and no material. The second cell must show only the craft button. Crafting it must show the `message_notenoughgold` toast. After raising gold to 5000, levelling the first cell must show `message_notenoughmaterial`. Throughout, no `SpinboardUnlockRequest` may be sent, so the refusal has to happen on the client before any request goes out.